The backpack filters used by the UI's goods listing and max-count lookup (and the collect-items panel) no longer match the inventory model's filter set, so these screens are out of step with it. They should list the player's goods through the model's current filter, so the item list and the per-item quantity limit stay consistent and keep working.

This UI code builds the list of selectable items by calling backpack.GetItems with Backpack.Filter.CANTAKE, and GetMaxCount repeats the same call to find how many of a prototype the player holds. Another panel asks for Filter.ItemFilter. The inventory model is probably being reworked: Filter.Goods is the name it wants here, and elsewhere GetItem and GetItemPrototype now take the typed ItemID and ItemPrototype.ID in place of raw integers. The old filter names probably no longer exist.

I switch both call sites here to Filter.Goods rather than keep a local alias, so the list and the max count always come from the same filter. If they used different filters, the UI could offer an item whose max count reads zero. The null check in GetMaxCount stays as it is. I still need to check that Goods selects the same set CANTAKE did, since anything that changes there shows up in this list. A test should confirm that every listed item reports a max count above zero.